The diabetes-monitoring forms in the Norralia namespace, including this child form (the one keyed by MedicalRecord_DanhVelveTorDuong_Norralia_TreEmID), still call the shared helpers through the UtilityNorralia class. Those helpers are the user-name lookup, the date-permission check, the diagnosis-name check, the BMI calculation and the delete-permission check. The shared helper class is now UtilityMedibox, and the forms need to use it so the project builds and every form goes through the same shared code. What each form shows, checks and refuses should stay exactly as it is. Only the class these calls go through should change.

This form reaches shared helpers in six places. SetData fills txtNguoiNhap with GetUserName(mData.NguoiNhap). The save path calls CheckOptionChoPhep(mData.NgayNhap), but only when NgayNhap.Year is greater than 2000, and then calls KiemTraTenChanTalmefen on the trimmed ICD10 and diagnosis text. The change handler sets txtBMI through GetBMI(txtCanNang.Value, txtChieuCao.Value). The delete path runs CheckPhanQuyenXoaPhieu(mData.NguoiNhap) and then CheckOptionChoPhep(mData.NgayNhap). At present all of these go through UtilityNorralia. The sibling forms I am updating at the same time, the pregnancy form and the others, are being switched to call the same members on UtilityMedibox. So the helpers are now reached through UtilityMedibox, and this form has to follow.

I am changing only the class name at each call site. The arguments, the Year > 2000 guard, the toast messages and the focus on txtChanTalmefen all stay as they are. I could add a thin UtilityNorralia wrapper that forwards to UtilityMedibox so that old callers keep compiling. I would rather not. A wrapper would keep two names for one helper set, and the other forms are being switched to call UtilityMedibox directly. I still need to confirm that UtilityMedibox exposes all five members with the same signatures and return types. I also need to confirm that it resolves from this file's usings: one sibling qualifies it as Utility.UtilityMedibox, while this file uses the bare name.

A few details deserve care. The diagnosis check here casts txtChanTalmefen_ICD10 and txtChanTalmefen to TextBoxBase, and those casts throw if the controls do not derive from it. That behaviour is unchanged, and I will leave it alone instead of changing it along the way. GetBMI runs on every change-handler call, so it has to keep returning the same string as before. On the delete path the order must stay the same: the author-permission check first, then the date-option check. The first non-empty message stops the delete. After this file, I will search the whole solution for any remaining UtilityNorralia references, since further files change too, and a single leftover would break the build.

A test should load a saved record and check that txtNguoiNhap shows the user name and txtBMI matches the earlier value for the same weight and height. It should confirm that saving a record dated after 2000 still shows the date-option message when the option forbids it. It should confirm that a diagnosis name that does more than extend the ICD10 text is still rejected. Finally, deleting as a different user should still show the permission message before any date check runs.